The dungeon editor panel and the other UI screens hardcode ability facts as bare numbers: the ability IDs 1–6 in name lookups and slot tables, a count of six abilities, 120 rune bag slots, and the modulo used to pick a rune icon. If the ability roster or the bag size changes, these screens silently go out of step with the game rules. The UI should take these values from the shared definitions instead, with no visible change today.

Right now `DungeonEditorPanel` sizes `_runeTextures` as a literal 7, maps ability IDs 1–6 to Turkish labels in `AbilityName`, and in `RuneTexture` folds rune kinds below 13 onto an icon with `((byte)kind - 1) % 6 + 1`. All three quietly assume there are exactly six abilities numbered 1 through 6, and the same assumption appears in `DungeonHud`, `CharacterStatsPanel`, `RuneInventorySlotControl`, `AbilitySlotControl` and the town QA scene. The rune drag check also hardcodes 120 as the bag limit. None of this is wrong today, but each copy is a place that can drift from the rules.

I'm replacing the literals with the named IDs on `AbilityCatalog` (`PrimaryId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId`, `FlameDashId`, `ArcaneBeamId`) and with the counts `RuneInventoryRules.AbilityCount`, `AbilityCatalog.AbilityCount`, `RuneInventoryRules.CharacterBagSlots` and `ProtocolConstants.RuneInventorySlotCount`. The texture array becomes `AbilityCount + 1` because slot 0 is left unused, matching the `+ 1` in the index expression. The switch arms need those IDs to be compile-time constants, so I should confirm they are `const`. I'm leaving the `>= 13` branch and the QA loop's literal 6 as they are, because the loop seeds sample rune kinds rather than sockets. A test should check that each ability ID still gets the same label and that every rune kind from 1 to 12 resolves to the same icon index as before.